The offer panel has three problems. When a weighted reward draw follows rewards granted outright, the wrong reward can be granted: the outright item may be given twice and the drawn one never. The crossed-out old price can show the wrong currency icon, because it picks up whatever sprite the currency image had from before. And the offer and ad countdowns keep running after the panel closes. Buyers should get exactly the rewards an offer lists, see the right currency, and not leave countdowns running in the background.

In the reward draw, items without a weight are granted outright and skipped when the cumulative bounds in `points` are built. The roll then finds a position `itemPos` in that bounds list, but the item is read back as `actions[itemPos]`. Those two indexes agree only when no unweighted item comes before the chosen one. The builder offer puts unweighted walls first and weighted floors second, so the draw lands on the walls again. I'll build a `weighted` list alongside `points`, so each bound maps straight to its item, and read the result from that list. I prefer this to shifting the index by counting the skipped items, because it keeps the two lists in step by construction. The test should set the floors' weight to 1, buy the offer, and check that walls and floors each go up by exactly 5.

For the old price, the code copies `CurrencyImages[0].sprite`. That sprite is only right if UpdateCurrency has already run, and here it runs afterwards, so the icon can be stale from an earlier offer. I'll take the sprite from `CurrencySprites` based on the selected offer's own `Currency`: index 1 for GOLD, otherwise index 0 for crystal eggs.

The method that unloads unused assets and removes the buy listener leaves `_timerDispose` and `_rewardedTimer` running. I'll clear both there. According to the plan, OnEnable's UpdateSelectOffer starts them again, but I still need to check that it does so for every path where the panel reopens.